Applying the filter window quietly drops criteria the window has no control for. Important-only, pinned, selection-only and the map's selection are all lost whenever the user clicks apply. Also, criteria typed into the tags box, such as "rating:8", do not reliably take effect over the window's own fields. Applying should keep whatever the window does not edit, and typed criteria should win.

Today `filter_` starts as a fresh `filter`, and `set_filter` fills only the fields the dialog exposes through its setters. `apply()` then copies all of `filter_` into `applied_filter_.raw_filter`, so every field the dialog never touched is reset to its default. My fix is to seed `filter_` with `copy_from(raw)` at the start of `set_filter`. I could instead copy each unedited field back inside `apply()`, but that list would fall out of date whenever `filter` gains a field. Seeding has a side effect: the setters now mostly assign values `filter_` already holds, so they probably raise no change notifications. I therefore raise `on_property_changed(string.Empty)` at the end and set `needs_reapply_`.

For typed text, I take `tags_filter_string` out before the copy, clear it, and append it after the friendly string. Assigning `friendly_filter_string` probably parses criteria in order, so tokens typed in the box are parsed last and override the dialog's fields. The test should start from "rating:6 important:yes" with `only_selection` set, type "#beach rating:8", apply, and check four things: `rating_min` is 8, the tags string is "#beach", and both important-only and selection-only survive.